The level editor scenes, Match3SceneCreator and Match3SceneTester, are not registered, so they cannot be loaded. The match-3 HUD is also incomplete. It has no energy bar, no booster panel, no hammer or swap booster buttons, and no currency counters, so the scripts that use them find nothing. The level-complete window has no bonus items, and the booster buy windows cannot find booster pictures. The editor should open, play a level from the editor, and run a full match-3 level with these HUD parts and windows in place. Without that, the level flow breaks before it reaches them.

Right now the match-3 registration covers only one scene, "Match3Scene", plus a set of window prefabs. The HUD built in `BuildMatch3Scene` stops at the progress panel, the shuffle popup and the explosion-chain popup. `LevelComplete` is registered with no setup at all. Nothing is registered under the boosters' picture paths. The shared `Child<T>` helper makes a plain `GameObject`, so its transform is an ordinary `Transform`. Any code that casts a child's transform to `RectTransform` fails, and probably so does UI layout that expects one.

The editor needs two scenes. "Match3SceneCreator" is the editor itself. It needs one object that carries the audio sources, `AudioAssistant`, `ContentAssistant`, the creator's field and control assistants, and `TransporterLinesCore`. It also needs an orthographic camera with `FieldCamera`, and the creator window with its level panel. "Match3SceneTester" plays a level from the editor. I build it as the ordinary match-3 scene plus the creator window, and I do not write a third copy. That means the window has to come from one helper that both scenes share. I give that helper the input field, the modal template and the prompt texts for load, save, clear, play and an empty level field. The level panel belongs only to the creator scene, so I attach it there. The editor's selected tool comes from `BaseCreatorAction`, and its buttons set it at run time. I add that type to `NeverBlank` so it is not treated as a field the scene should fill. I still need to check how that list is used elsewhere.

For the HUD, I wire up the energy bar with its liquid and rainbow, the sliding booster panel and its toggle button, and the hammer and swap booster buttons. Each booster button sits on its own sliding panel, named after the button with "Panel" appended. A small helper builds each one with a `Button` and a `UIBoosterButton`, and the HUD's `uiButton` fields point at that component. For the currency controller, Coins, Materials and Food are pre-placed items with their type set, and the stars item comes from the "Currency" template. I keep the pre-placed list to those three, since the template is how the remaining currency appears.

`LevelComplete` gets three bonus currency items. For pictures, every `BoosterType` value gets a prefab under "UI/Match3/Boosters/". Registering by enum means a new booster type is covered automatically. I use an empty `RectTransform` object, since the windows probably only need something to instantiate.

Changing `Child<T>` to always create a `RectTransform` is the broad fix. The `EnergyBar` children are cast to `RectTransform` directly, and every caller here is UI anyway. The helper still calls `GetComponent<T>()` before adding, so asking for a `RectTransform` or `Transform` returns the existing one and adds no duplicate. I should confirm no caller relies on a plain `Transform` type. The booster-panel button needs a `targetGraphic`, so I add an `Image` to it.

Tests should load each new scene by name and check the creator window's input field and modal are set. For the creator scene, the level panel should be set too. In the match-3 scene, the tests should check the energy bar's liquid and rainbow, both booster buttons and their `uiButton`, and the three pre-placed currency items with the correct types. `LevelComplete` should have exactly three bonus items. Every `BoosterType` path should load.